The submittal gateway cannot take a submittal's report away: a report file can be attached, but it cannot be detached again. When a submittal is read, the header gives the report's file id but not its file name. The file list gives no document type name, and it does not say which registered document a file belongs to when that file is an older revision. It also does not give the document's current file. Updating the submittal type turns the value into an integer instead of storing what was given. The window needs all of these to show and edit submittals properly.

In the update path, the gateway writes SUBMITTAL_DESC, EXT_AGENCY_TRN_NO and SUBMITTAL_TYPE to SUBMITTAL_MST when they are not null. SUBMITTAL_TYPE alone goes through GateDb.I. The type probably arrives, and is stored, as text, so that forced conversion loses or mangles the value. I will pass it as a string like the other two columns. A non-empty REPORT_FILE_URL registers a file and points REPORT_FILE_ID at it. Nothing ever sets that column back to NULL.

I cannot overload an empty REPORT_FILE_URL to mean "remove". GateDb.N treats it as null, and null already means "leave the report as it is", so the caller needs a separate signal. I will add an integer input column, REMOVE_REPORT#, to INPUT_MAIN and clear REPORT_FILE_ID when it equals 1. I place that statement after the registration. If a caller sends both a new URL and the flag, the removal runs last and wins, which matches an explicit request to end with no report. I still need to check that GateDb.I yields 0 for DBNull, so that callers who never send the column keep their report.

On the read side, the SUBMITTAL_HEADER query returns only REPORT_FILE_ID. Without the name, the window cannot label the attached report. A LEFT JOIN to FILE_INDEX on REPORT_FILE_ID gives ORIGINAL_F_NAME as REPORT_FILE_NAME. The join stays LEFT so submittals with no report still return a row.

FILE_DETAILS joins DOC_INFO on SFD.FILE_ID = DI.FILE_ID. DOC_INFO holds each document's current file, so once a document moves to a new revision, the submittal row loses its link and all DI columns come back null. To find the document anyway, I look up the FILE_ID in both DOC_INFO and DOC_INFO_REV and take the MIN of the resulting IDOC_IDs. That gives one value even if several documents somehow match. From those documents I also return the FILE_ID now in DOC_INFO as LATEST_FILE_ID. The window can then tell when a submitted file is no longer the latest. I keep the existing DI join and its columns so current callers see no change. The document type name comes from a LEFT JOIN to SUBMITTAL_DOC_TYPE_MSTR. I also return SUBMITTAL_DOC_TYPE_ID a second time as DOC_TYPE_ID, probably because the grid binds to that name; that binding still needs a look.

Other changes go together with this one. The window, or whatever builds INPUT_MAIN, has to fill REMOVE_REPORT when the user clears the report. The grids have to pick up REPORT_FILE_NAME, DOC_TYPE, IDOC_ID and LATEST_FILE_ID. The correlated subqueries run once per row, which should be fine for submittal-sized file lists.

A test should cover these cases:
- Setting REMOVE_REPORT to 1 leaves REPORT_FILE_ID null.
- Omitting REMOVE_REPORT keeps the report.
- Sending both a URL and the flag ends with no report.
- The header returns the file name of an attached report, and a row with a null name when there is none.
- For a submittal file whose document has since been revised, FILE_DETAILS returns the document's IDOC_ID and the newer file as LATEST_FILE_ID, while DI.IDOC_ID is null.
- A file that is not registered anywhere gives null for both.
- A text SUBMITTAL_TYPE is stored exactly as given.